The Bellemex link checker treats the wrong tiers type as the one that only needs to be linked through its company code. Bellemex company records should get the company-code-only treatment: an error when no company is found, and no holder, identifier or site checks. Today they are put through checks meant for other record types.

Right now the checker keys two decisions on TypologieTiers.Association. When no company entity is found and the tiers is of that type, it reports TiersSansCodeBellemex with the "n'est pas rattaché à la Base BELLEMEX via son code entreprise" message. In the final else branch, only records not of that type go on to the holder, identifier and site checks. The type these rules are meant for is TypologieTiers.EntrepriseBellemex, which fits that rule. Mappings elsewhere also seem to be moving to more specific typology values, such as Cheptel where Exploitant was used before.

I am switching both comparisons together. If only one changed, a record could skip the missing-company error and then also skip the other checks, or the reverse. I'm not adding EntrepriseBellemex next to Association, because the rule is about one category of record. The comments still speak of associations and probably need rewording. Tests should cover three cases. An EntrepriseBellemex record with no company gives TiersSansCodeBellemex. An EntrepriseBellemex record with an active company passes without the holder, identifier or site checks. An Association record now goes through those checks.